When a project is saved with a name longer than the allowed project-name length, the stored system name comes out one character shorter than the limit. With a maximum of 20, a 25-character name keeps only 19 characters. An over-long name should keep exactly the maximum allowed characters.

SetFileName in the managers writes the name into the configurator XML at /configuratore/setup/generale/nome. It only does this while that node is empty, so an existing name is never replaced. When the incoming name is longer than AppAttributes.PrjNameMaxLength, it cuts the name with Substring(0, PrjNameMaxLength - 1). That is an off-by-one. The condition already allows names of exactly PrjNameMaxLength to pass untouched, yet a longer name is trimmed to one below the limit. So a name of exactly 20 characters survives, while a 21-character name drops to 19.

The fix is to take PrjNameMaxLength characters, which lines the cut up with the check. The guard stays strictly greater-than, so Substring never goes past the string's length. The method's comment describes the old length and needs updating to say 20 instead of 19. A test should cover two cases: a 25-character name on an empty system name is stored as its first 20 characters, and a name of exactly the maximum is stored unchanged. I should also check whether anything else uses PrjNameMaxLength - 1, such as UI input limits, and probably make those consistent.